The network status message comes back empty whenever WinINet reports several connection flags together, such as LAN plus RAS installed. The user then sees a blank message instead of a meaningful one. Any unmatched state should produce the localized network error text.

The method switches on InternetStateDesc and compares it against single values from NetworkDescEnum, including INTERNET_CONNECTION_MODEM and INTERNET_CONNECTION_CONFIGURED. The message starts as string.Empty. WinINet often sets several bits at once; the comment gives 2 + 16 = 18 as the example. Such a value matches no case, so the method returns the empty string. The comment already names this as a gap.

A default branch that sets the message to StringResources.NetWorkErrorMsg is the smallest fix. It keeps each exact-match message as it is and gives every combined or unknown value a localized message. Decoding the individual bits with masks would be more precise, but it would change the text for states that work today. I need to update the comment so it describes the new fallback. A test should check that 18 returns NetWorkErrorMsg and that a single value such as INTERNET_CONNECTION_CONFIGURED still returns its own text.